Monthly payroll overpays overtime. Overtime hours are worked out over every session entry in the month, so entries that are not attendance also count as extra hours if their quantity is above the standard hours. Overtime should come only from real attendance days.

Right now overtimeHrs sums, over monthSessions, how far each entry's Quantity goes past s.StandardHours, and it skips nothing. monthSessions clearly holds more than one kind of entry, since each has a Kind. Entries of other kinds probably record leave, absence or some other quantity that is not hours worked, and they can still go above StandardHours and pile up overtime. So the fix is to count only entries whose Kind is "Attendance", keeping the per-entry Math.Max(0m, …) so a short day still can't cancel out a long one.

I don't want to filter monthSessions at its source. Other parts of the calculation, such as the absent and leaves counts behind salaryCut, may rely on the other kinds. I still need to check how Kind is spelled wherever it gets set, because the comparison is an exact string match. A test should use a month that mixes attendance entries with non-attendance entries that have large quantities. It should check that only attendance entries above StandardHours add to overtimePay, and that salaryCut does not change.